DecodeMultiplos turns text without any digit, such as a lone prefix letter or a word, into 0 when it should reject it like other unreadable input. Negative text containing a comma is also mishandled. Callers should get a clear failure, not a silent zero.

Today DecodeMultiplos returns CSng(Valor) when the text is numeric. Otherwise it runs Val on the trimmed text and returns that when the lengths match. Val reads text that has no digit as 0, so a string like "k" goes on to the prefix-letter handling with a zero value instead of failing. I want an early check: if Valor has no digit at all (Like "*#*" is false), throw FormatException(Valor). The comment says this matches how unreadable input fails further down. I prefer rejecting it up front to special-casing a zero result from Val, because 0 is a legitimate value.

The leading-minus branch strips the first character whenever Valor starts with "-". I am limiting that to text without a comma. Negative text with a comma is probably not meant to have its sign dropped before the prefix step, though I still need to check how the rest of the function treats the comma. Tests should cover "k" and "" throwing FormatException, plain numbers unchanged, "-5k" still decoding, and a negative value with a comma.